The cost service interface labels the seven figures from CalculateTripCostElements with names that do not describe them (total, driver, depotOverhead and so on). The implementation's own names do not match the values either. FindCoverageDays has the same problem. Anyone reading the results by name gets the wrong figure. The names should say what each value actually is.

Today the interface declares CalculateTripCostElements as returning total, driver, depotOverhead, depotRun, depotKmTh, nonDepot and dispatch. The implementation returns a tuple with those same names. Inside, it computes driver weekday and weekend costs and a daily vehicle cost, then four totals whose names cross over. Its summary admits that totalWeekendVehicleCost comes from the weekday driver cost and tells callers to match by position. The caller deconstructs positionally and passes everything on to CostTrip.CalculateCosts, so nothing breaks at runtime. The names just mislead.

Tuple element names do not matter to positional deconstruction. So I can fix this by renaming, without reordering the values. I'll name them in the order CalculateCosts takes them: driverWeekdayCost, driverWeekendCost, vehicleDailyCost, vehicleWeeklyCost, totalWeekdayCost, totalWeekendCost and weeklyCost. I'll rename the implementation's locals, its signature and the caller's deconstruction to match, and rewrite the summary to describe the values.

For FindCoverageDays, I'll rename the elements to completelyCoveredDays and uncoveredDaysOnSource. I still need to check that its implementation really returns those, in that order.

A test should pin down each position by name. For example, totalWeekdayCost should equal the weekday driver cost plus the daily vehicle cost.